The state line in the debug/status output shows the player's cell, meters, keys, steps and actions, but nothing about the camera. When a test or report describes the view, I can't tell the camera's rotation, whether it is in top view, or whether it is orthographic. I want that in the same line.

Today the line is built from the simulation, with position, facing, look direction, health, energy, coal, points, torches, held keys, steps and actions, all taken from `sim` and `hub.KeyHandler`. Camera state never shows up. So when the view turns or switches to top view, the output stays the same. The hub already holds the camera controller as `hub.camD`, a `cameraControl`. I can read the pivot's `localEulerAngles.y` and round it to a whole degree, the same way the cell coordinates are rounded. I mark `topCam` as " top" and mark the main camera's orthographic mode as " ortho".

`Camera.main` can be null, for example in menus or before a level loads, so I check it before reading `orthographic`. I write `UnityEngine.Camera` in full, probably because a `Camera` name in this namespace would otherwise clash. I am assuming `cam.pivot` is always set while the sim branch runs, and I still need to check that. A test should turn the camera and check the reported angle, and it should check the top and ortho suffixes.